The DALI code generator carries casts that do nothing: a tab value cast to int, an element cast to the type it already has, and a scene number cast to byte. They clutter the generation paths and hide the real types. Remove them without changing the generated output.

In the feedback path for light control lists, both branches call AddBralatixSourceLine with (int)parTab. The variable is probably already an int, or converts implicitly to the parameter type, so the cast adds nothing. The same kind of cast shows up elsewhere. Inside a foreach over AppOutput, elem is cast back to AppOutput. In the MakeScene call, sceneNumber.Wert is cast to byte, even though the guarding condition already checks Valid and Wert < 16. I still need to confirm that each cast is truly a no-op and not a narrowing conversion. That means checking the declared type of parTab against the AddBralatixSourceLine signature, and the type of sceneNumber.Wert against MakeScene's parameter. If either one narrows, dropping it would change overload resolution or fail to compile.

Because these are type-preserving cleanups, the right move is to delete the casts rather than change any signatures. The generated source lines, the scene value passed and the order of events should stay identical. A test should compare the generated Bralatix source before and after, covering both scene branches of the feedback call.